The popup editors expose each field through a separate get_Value function and set_Value sub, and the two do not agree. The halfwave rectifier popup returns an Object but only accepts a Single. I want each field reached through one indexed accessor with a consistent type, matching the other popups. The option to load values from code without them being reported as user edits must stay.

Today halfwave_rectifier_popup has get_Value(index), which returns values(index).get_Value() as Object. It also has set_Value(index, value As Single, initialize), which sets _initialize around the store so that updateValues raises no valueEdited. The Single parameter makes the setter narrower than the getter. The sibling popups (LC_stage, resistor_capacitor) are moving to a single indexed Value property, so this class should match them. I keep the Object type here, as LC_stage does. The value is then passed straight to values(index).set_Value, and I still need to check that it accepts Object without trouble under Option Strict.

The optional initialize argument becomes a second property parameter, so the flag behaviour and its comment carry over unchanged. Every caller of get_Value and set_Value on this popup has to be rewritten as popup.Value(i) or popup.Value(i, True) = x. A test should pin down three things: an initialize set raises no valueEdited, a plain set does raise it, and reading back returns the stored value.